When the attendance test program finds no session in its fixed test week, or lacks the present or absent attendance code, it runs on with nulls and crashes with a NullReferenceException instead of a clear message. The V2 program already stops cleanly when a class has no learners; the newer program should stop just as clearly, and tests should guard both cases.

In the newer program, the first session returned is kept in statEvent. If nothing comes back, statEvent stays null and building the records throws. Present and Invalid, the "/" and "I" codes, also stay null when missing, and the later steps throw on them. The class and learner guards in both programs sit inside the ErrorCheck.test success branch, so a failed call skips them and the next request goes out with an empty GUID. I will move those guards out of the branch so they run either way. I will also add one guard in the newer program that stops with "No session or attendance code to mark - not worth continuing" before anything uses the session or the codes. The comments that promise a throw later need rewording.

For the test, I will turn the existing V2 Fact into a Theory rather than copying it. Each row edits one list in the sample data: it clears CurrentPrimaryClass on every learner for V2, or moves every session's StartDateTime to 2019-06-03, outside the 2020 test week, for V3. The fake gateway probably filters by that date, which is worth checking. Each row asserts a non-zero exit, its own message in the output, and no NullReferenceException.